The document class no longer builds against the current versions of the libraries it depends on. Several names it uses have been renamed elsewhere: the edition value for the lite build and the two-dimensional level of the dimension setting. Some arithmetic and a tool-number loop also no longer compile as they are written. A couple of imported namespaces are not needed any more. The file should compile cleanly again and keep its current behaviour: the same edition checks, the same monitoring limits and tool diameters, and the same reset of the drill list.

Right now this file stops the build. It checks the edition with `SoftwareVersion.Vers.Light` in three places. Those are the file-open path for recent files, `Save` and `SaveAs`. That member is now called `Lite`, which is the name the simple-macro dialog also uses. The drill reset calls `new PolygonList(Dimension.XY)`, but the dimension values now have level-style names. The filter-building code switches on `Dimension.Level2D` and `Dimension.Level3D`, so the 2D value I need here is `Level2D`. These are name-only updates. The conditions keep the same meaning: Premium or Lite still takes the licensing-message branch in `Save` and `SaveAs`, and the drill list is still reset as a 2D polygon list.

The height-correction block has a type problem. The `SetSecureZ` call already casts `mySettings.SMC5dSettings.HeightCorrection` to double before adding it to `ToolLength`. The three `Monitoring.MinPos` assignments for axes A, B and C add it without a cast. `HeightCorrection` is probably a decimal or some other type with no implicit conversion when mixed with a double, so those lines do not compile. I will add the same `(double)` cast to all three so they match the `SetSecureZ` line. The values stay the same; only the type is made explicit. This code still runs only when `MonitoringMinType == 1` and the height sensor is calibrated.

In the tool-diameter copy for `*.nc;*.ncp` files, the loop over `TxxListWithD` uses `var`. The element type it infers no longer works as an index into `myVectorToolList.List` or `aFileReader.Vectors.Tools.List`. I will declare the loop variable as `byte`, so foreach converts each element. I don't want to change the collection's type or the indexers from here, because other code probably relies on them. The edge case is a tool number that does not fit in a byte, or a boxed value of a different type. Depending on the element type, that gives either a truncated index or a cast exception. I need to check what `TxxListWithD` holds. Tool numbers are probably small, but I should confirm that rather than assume it.

I will also drop the `De.Selmerex.Math` and `De.Selmerex.Logger` imports. Other files are moving to `global::`-qualified names for `SMC5D` references, which suggests namespace lookup inside `De.Selmerex.*` has become ambiguous. These two imports probably add to that ambiguity or are simply unused now. Before I remove them, I have to search the rest of the file for any use of their types, such as a logger call or a math helper. If one turns up, the call site needs a fully qualified name. This file already spells out `De.Selmerex.SMC5D.Settings.SoftwareVersion.Vers` in full, so it does not need the `global::` prefix the other files are adding.

Outside this file, the same renames have to be applied everywhere: every remaining `Vers.Light`, `Vers.lite`, `Dimension.XY`, `Dimension.D2` or `Dimension.D3`, and the renamed edition values and radius-type values in the edit dialogs. A project-wide search for the old names should show when that work is finished. Stopping at the first file that builds would not be enough.

For tests, I want to pin down the following. With the height sensor calibrated and monitoring type 1, all three axes get `MinPos` equal to tool length plus height correction, the same value passed to `SetSecureZ`. Opening an `*.nc` file copies the diameters for every tool in `TxxListWithD`. Resetting drills leaves an empty 2D polygon list and redraws the view. The Premium and Lite editions still reach `ShowLicensingMessage` from `Save` and `SaveAs`, just as they do now.